The shared scene-test base makes it awkward to create a named object carrying a single component, and it can only advance time in fixed 1/60 s frames. The new UI text and menu tests need both, so they stay short and readable.

Right now the SceneTest base has Go, Body and Col. Tests that want, say, an Animator on an object named "DisplayText" or a Text named "Coins" have to write Go(name).AddComponent<T>() every time. I want a generic Add<T>(name, tag) that defaults the tag to "Untagged", just like the existing helpers. I'm keeping the constraint at Component, new() because that matches how the components are created elsewhere in these tests.

Run currently loops Math.Round(seconds * 60) times at 1/60f. The text tests time typewriter effects and animation cycles down to tenths of a second, and some of them may want a different tick. So I'm giving Run an optional step that defaults to 1/60f and computing the count as Math.Round(seconds / step). With the default, every existing caller keeps the same number of frames and the same delta. A non-integral ratio rounds, so the simulated time can differ slightly from what was asked. The tests should pin down that Run(0.1f) advances six frames, as the typed-character checks assume.